Under mono-service, calls that come in to the FWU service over .NET Remoting, as the web application makes them, fail. They run on unnamed threads, and looking up the diagnostics client for such a thread throws. These calls need to work and log like any other.

GetDiag picks a key into the diagClients Hashtable. Thread-pool threads use "Main thread", and every other thread uses Thread.CurrentThread.Name. The doc comment already says that an unnamed thread gives a null key and that Hashtable rejects it, so the lookup throws. Remoting dispatch threads under Mono probably have no name and are probably not flagged as pool threads. That means every API call reached through the remoting channel hits the throw.

The smallest fix is to treat a null name like a pool thread and fall back to the "Main thread" key. I could name the threads or give each unnamed thread a key of its own. But I don't control the remoting threads, and sharing the main entry is what pool threads already do. A thread that does have a name keeps its own key as before. I still need to check how the code creates entries and how it disposes of them when there are more callers. A test should start the service under mono-service, call the API over tcp remoting, and expect a normal reply.